The resource cache code carries small bits of clutter that make it harder to read. There is an unused local holding a texture that is loaded only for its side effect, a stray doubled semicolon, and a needless temporary before a return. The font-reload helper also has a cryptic name. I want it tidied with no change in behavior.

This is a cleanup with no functional change. In the initialization block, the "Graphics/eve" texture is loaded into a local named eve that is never read. The point is only to make the content manager load it, so I'll drop the assignment and keep the call. The Resource construction line ends in ";;", and the sound loader puts Content.Load<SoundEffect>(path) into a result variable only to return it on the next line. Returning the call directly is just as clear, and the try/catch around it still handles a failed load. None of this changes what runs.

The reload routine calls ReloadFDictionary for the Fonts dictionary, and the "F" tells a reader little. I'll rename it ReloadFontDictionary so it reads alongside ReloadDictionary. It is declared static and probably private, so the rename should only touch the declaration and its call site inside the reload method. I'll still search the project for other callers before renaming. No new tests are needed. Existing resource loading and the font reload path should behave exactly as before.